Login, registration and score uploads send users' email, passwords and scores to the server over plain http. These requests should go over https for both the traditional- and simplified-Chinese servers, and a test should keep them from quietly drifting back to http.

Right now `serverBaseAddr` and `serverBaseAddrSC` in `pubvar` both use the http scheme. The existing test's only URL check is that `LoginURL` starts with `serverBaseAddr`. The request URLs are probably built by joining one of these bases with a path during static initialisation. So the scheme of every account and score endpoint comes from these two fields. I could rewrite each endpoint URL on its own, but changing the two bases to https moves every derived URL at once and keeps a single place to edit.

The help addresses (`HelpBaseAddr`, `HelpBaseAddrSC`) stay on http. They only serve the directions pages and carry none of this data.

The test should check that `LoginURL`, `saveRegURL` and `SaveScoreURL` start with https, and that `serverBaseAddrSC` does too. That catches someone reverting a base, and it also catches a hard-coded endpoint that skips the base. It also covers the ordering pitfall noted in the comment. A URL field placed above the base fields would be joined with null and become a bare path, so it would fail the https prefix check as well.